Reshaping a range of nodes on a pattern path gives wrong curves. The handles written to the start, inner and end nodes do not match the spline computed through those points, and an open path is always fitted as if it were closed. Reshape should give each node in the range the incoming and outgoing handles of a smooth Bezier through the points, and should fit open and closed paths each in their own way.

Right now Reshape calls TheiaSpline.GetBezierPoints with isClosed hard-coded to true. It then reads the result as if it held only handles: slot 0 for the start node, a pair per inner node, and one last slot for the end node. That is not the layout. The array starts with the start node, and each later node adds three entries: the previous node's outgoing handle, its own incoming handle, and the node itself. Nodes sit at every third index. So the start node's NextControl comes from its own position, probably a zero offset. The inner pairs drift out of step, pairing handles with node points, and the end node takes a value from the wrong slot. Forcing a closed fit also bends open paths at their ends.

I will change Reshape to match the array rather than change GetBezierPoints, which other callers may rely on. The start's outgoing handle is index 1. The inner loop starts at 2, reads the incoming handle there and the outgoing one two slots later, then steps by 3. After the loop, index2 lands on the end node's incoming handle. With no inner nodes that is index 2, which still fits the layout. I will pass IsClosed and still need to check that it reflects the path. A test should pin the four-point case to handles at 1, 2, 4, 5, 7 and 8, cover open and closed paths, and confirm that nodes outside the range keep their handles.